The transaction overloads of the MySQL query executor (ExecuteReader, ExecuteNonQuery, ExecuteScalar) build a command that is given only the transaction, never a connection. Whether the command then runs at all depends on the provider taking the connection from the transaction. Commands run within a transaction should work reliably, on that transaction's own connection, without relying on that provider behaviour.

In the three transaction overloads, a fresh MySqlCommand is given Transaction, CommandText and CommandType, but Connection is left null. The existing comment in ExecuteReader says this openly: execution depends on the provider pulling the connection from the transaction. If the provider doesn't do that, the command either fails with a missing connection or never runs inside the caller's transaction. The fix is to set cmd.Connection from transaction.Connection, cast to MySqlConnection, before assigning the transaction. That ties the command to the exact connection the transaction is bound to. I'm not taking the connection from the connection-string path or opening a new one, because the transaction is already tied to one open connection and using a different one would break it. The OleDb executor has the same gap and needs the same change. The stale comment gets replaced too.

A test should insert through ExecuteNonQuery on a transaction, check through ExecuteScalar on that same transaction that the row is visible, and check that after a rollback the count seen with no transaction returns to zero. A Count helper that switches on whether a transaction is present fits this well.